There is no end-to-end coverage showing that a level started from the map actually costs the player a life. The existing test in this area only covers lives refilling back to the maximum. I want a test that starts from the map, taps the first level marker, presses Play on the pre-level popup, and makes the board's first real swap through touch input. It should confirm the player still has all five lives before that move and exactly four after it, on both the client and the server. It should also confirm the level-start request is sent exactly once.

The surrounding tests drive the game through the engine host. They tap UI objects, step frames, and count server calls with Calls. The last one waits for CurrentLives to reach 5 and checks that the lives endpoint was hit once more. Nothing covers the other direction, where a life is spent. The claim I want to pin down is that the life goes at the first move, not when the board loads. So the test has to assert five lives once the board is Matchable and four only after a swap.

To make the swap, I could call some board method directly, but that would skip the path a player actually uses. Instead I raise TouchEvent Began and Ended on the two slots' world positions, the way BoardTouchInput would receive them. I use MatchSolver.GetPossibleMoves on the current board to get a piece that belongs to a real move. This needs a new using for EvtaTix.Match.Core.

I don't know which neighbour completes the match. So I try the four orthogonal directions and skip any that fall off the board (GetSlot returns null) or any that come after a move has already counted (MovesMade > 0). After each attempt I wait for the board to return to Matchable. A swap that doesn't match probably swaps back without counting as a move, so the loop simply tries the next direction.

For the asserts, I wait until the server state from TransactionRoutes.Lives reports CurrentNumLives as 4. Then I check that player.CurrentLives is 4 on the client too. Finally I check that "POST game/player/level/start" was called exactly once. That last check catches a double start, for example one from the Play button and another from the first move.